Goblin leveling and stealing misbehave. Bosses still level up when boss leveling is switched off. The growth needed for the next level compounds on every level-up, so thresholds quickly get out of hand. A reset puts the creature back to level 1 but keeps the old threshold. The steal chance is fixed at about one in three and ignores the configured chance. A creature that learns of a theft through the network message never drops the stolen item when it dies. The cost per level should scale linearly, and these settings should be honoured.

Several faults share this class. The boss guard only fires when `bossLeveling` is on and `levelingEnabled` is already off. In that case it turns both off. A boss with boss leveling disabled falls straight through and levels like any other creature. The intent is simpler: if the humanoid is a boss and `bossLeveling` is false, leveling is off for it. I am changing the condition to exactly that. A test should spawn a goblin with `m_boss` set, let a tick pass, and confirm `currentGrowth` stays at 0. That relies on `bossLeveling` defaulting to off, which I should double-check.

The threshold logic is worse. `setMaxExpToLevel` does `growthToLevel *= currentLevel`, so each call multiplies the already-multiplied value. It runs once at startup and then on each level-up. On top of that, `CheckLeveling` calls it before `monsterLevelUp`, so it uses the old level. The non-compounding fix is to remember the starting value in a `baseGrowthToLevel` field, captured just before the first `setMaxExpToLevel` call. The threshold then becomes `baseGrowthToLevel * currentLevel`, and I call it after `monsterLevelUp` so it reflects the new level. I rejected dividing back out by the previous level, because the reset path would then need the history too. A test should record the initial threshold as the per-level cost, and check that it becomes twice the cost after the first level-up. Feeding exactly that much growth should then reach level 3 with three times the cost. That only holds if `currentLevel` is 1 when the startup call runs, so I need to confirm how `currentLevel` is initialised.

The reset path calls `humanoid.SetLevel(1)` but leaves `currentLevel` and `growthToLevel` where they were. The next check would then compare against a stale level and threshold. Resetting `currentLevel` to 1 and recomputing the threshold there keeps everything consistent. With the base stored, that recompute is cheap and correct.

For stealing, `OnCollisionEnter` compares the 1–99 roll against a literal 33 and ignores `chanceToSteal`. Comparing against the field fixes this. A value of 0 then never steals, since the roll starts at 1, and the default of 25 means 25 of 99. I am updating the comment to match. A test can set the chance to 0, touch the player repeatedly, and see the inventory unchanged. It can then restore 25 and expect a theft.

Finally, `RPC_StolenItem` fills in `stolenItem` but never sets `itemStolen`. Meanwhile `DropStolen` requires `itemStolen`, so only the peer where the collision happened drops loot on death. Setting `itemStolen` in the RPC handler, right after cloning the item data, fixes the other peers. The comment in `DropStolen` needs rewording too. A test should invoke "Steal" with a stack amount on a fresh goblin, kill it, and check that the item drops at its position with the clamped stack.